The hand-written protobuf `Read` methods in `ProtoSerializer` use generic local names. The field header goes into `num`, and every string that is read goes into `str` or `text`. In a method with many cases, you cannot see from the variable which property it fills or that the loop is switching on a field number. This slows down review and makes a wrong assignment easy to miss. Please make the locals in these readers say what they hold, and keep every behaviour unchanged: field numbers, null handling, object creation and the end-of-message condition.

Every reader in this partial class follows the same pattern. It loops while `ReadFieldHeader()` returns a value greater than zero and dispatches on that value with a switch or an if-chain. In each case it creates the object lazily through `ProtoReader.NoteObject` when `obj` is null, then reads the value. For strings, the result goes into a local called `str` (or `text` elsewhere), and the property is assigned only when that local is non-null. The logic is fine. The names say nothing. `num` hides that the value is a protobuf field number. Several cases across these methods each declare their own `str` in a separate brace-scoped block, so the name cannot show which of `path_prefix`, `title_key`, `asset` or `name` is being handled.

I will rename the loop variable to `field` in every `Read` method here. Each string local gets named after its target: `pathPrefix`, `titleKey`, `asset`, `name`. I could have picked one neutral name such as `value` for all string locals. That would only swap one vague name for another, and the case blocks are scoped separately anyway, so naming each local after its property costs nothing. I am also leaving the structure alone. I am not folding the null check into a helper or rewriting the switch as a table, because the goal is clarity with zero behavioural risk.

The scoping needs care. Each string local lives inside its own `{ }` block under its `case`, so reusing a name like `asset` in one case cannot clash with another case. Still, `name` and `asset` must not shadow anything at method scope. The method parameters are `obj` and `source`, so that holds. The null-guarded assignment has to survive exactly as it is. A field whose string reads back as null must leave the existing property value alone, and the comment in the `path_prefix` case documents that intent. The loop condition must stay `> 0`, because a zero or negative header ends the message.

The sibling serializer files get the same treatment, so the convention stays consistent. They rename `num` to `field` and rename string locals to match their targets, such as `urlScheme`, `appCode` and `lockKey`. In `TrinityInstalledApp`, the pattern of creating the object in a `tmpN` temporary and then assigning it to `obj` collapses to the inline `NoteObject(obj = new ...)` form this file already uses. Some key/value-pair readers keep a `text` local for now, which probably deserves a later pass. I still need to check the remaining `Read` methods further down this file, such as the one for `RaceAccessoryDefinition`, so the rename is complete.

This is a pure rename, so the compiler catches most mistakes. The useful test is a round-trip one: serialize an `AccessoryDefinition`, an `AccessoryAssetDefinition` and an `AccessoryAsset` with every string field set, deserialize them, and compare. A second test should deserialize into an existing object from a stream that leaves a string field null and confirm the old value survives. A third should check that an empty stream still yields an instance rather than null.